BuffAttachDataPb, the protobuf message that describes a buff being attached, has serialization and size calculation but cannot be read back. It declares itself a protobuf message and buffer message, yet it has no parser instance, no way to merge from another instance, and no way to merge from an input stream. So code that receives buff-attach data cannot turn bytes into this message. It should parse and merge like any other generated proto3 message, covering all fifteen integer fields and keeping unknown fields, so buff data survives a round trip between sides.

The class today has the unknown-field set, the fifteen int32 properties (BuffId through ResultType), and the writing and sizing members, ending with the size calculation that returns size. It says it implements pb::IMessage<BuffAttachDataPb> and, conditionally, pb::IBufferMessage, but the reading half of those contracts is missing. Merging from another instance, merging from a CodedInputStream, and the explicit InternalMergeFrom over a ParseContext are all absent. There is also no static MessageParser backing the type, which the Parser accessor in the generated pattern probably relies on. As it stands the type either fails those interface contracts or has no working deserialization. Either way, nothing that receives buff-attach bytes can use it.

I want to fill this in the same shape protoc emits, not hand-roll something different. The rest of the class already follows the generated pattern, and other messages in the project are probably read through the same library paths. A static readonly MessageParser built from a factory that news up an empty instance is the standard entry point. MergeFrom(CodedInputStream) should just call input.ReadRawMessage(this), which routes into the buffer-based InternalMergeFrom. That keeps one parsing loop instead of a second stream-based one. A reflection-driven or descriptor-driven merge would also work in principle, but it would be slower. It would also stand out from the writing code that is already laid out field by field.

The parsing loop reads tags until ReadTag returns 0. All fifteen fields are varint int32, numbered 1 to 15, so their tags are field number times eight: 8, 16, and so on up to 120, in the same order as the properties. Each case assigns through the property with input.ReadInt32(). Anything else falls to the default branch and goes into the unknown-field set through UnknownFieldSet.MergeFieldFrom, so data from a newer schema is kept and written back out. A tag whose low three bits equal 4 is an end-group marker, and the loop returns on it rather than looping or throwing. That matters if this message is ever read as a nested group.

MergeFrom(BuffAttachDataPb other) follows proto3 merge semantics. A null argument is a no-op. Each scalar is copied only when the other side's value is non-zero, because zero is the default and means "not set" in proto3. As a result, merging never clears a field the receiver already has. Unknown fields are combined with UnknownFieldSet.MergeFrom rather than replaced. One consequence worth remembering: a buff whose real value is legitimately 0 cannot override a non-zero value through merge. That is standard proto3 behaviour and not something to special-case here.

Nothing else in this class should need to change, since the writer and size calculator already cover the same fifteen fields. I should still check that the field numbers the writer uses match the tags I parse. I should also check that whatever sends or receives this message actually goes through the parser rather than some ad hoc path.

A test should build an instance with every field set to distinct values, including a negative one to exercise int32 sign handling. It should serialize the instance, parse it back, and compare equal. It should also confirm that an unknown field survives a parse-and-write round trip, and that merging an instance whose fields are zero leaves the receiver's values untouched.